The service endpoints for accounting reports (balance by cost centre, trial balance, budget), entry validation, cross-posting, electronic document serialization and the Medios Magnéticos groupings and concepts all fetch their back end through a shared accessor rather than getting one of their own. Concurrent requests can end up on the same back-end object, so state left over from one call can affect another. Every service call should work against its own fresh back-end instance, matching how the production-type endpoints already behave, so that results and saves stay isolated per request.

Right now each of these wrappers obtains a Common through GlobalVar.GetCommon() and calls one method on it; several first parse string arguments into nullable values, and most project the rows into their NoRef types with ToList inside the try so errors get logged here. The getter is the only part that differs from the production endpoints, which already construct a new Common for every call. GetCommon probably hands back a shared or cached instance. If that instance carries a data context, then tracked entities, pending changes from MediosMag_AgrupacionesSaveChanges, or a connection in use by another request can be seen by whatever call comes next. A WCF service takes calls concurrently, so that kind of sharing is a likely source of stale reads and intermittent failures.

The fix I want is simple: every call does `new Common()` exactly where it used to call the getter. I could have made GetCommon build a fresh object on each call. But the accessor's name suggests a shared instance, and other code may still rely on that meaning, so I'd rather have the call sites say plainly that each call owns its instance. The same applies to the other service files. Some places pass GetCommon(true) into static helpers such as FormasPagos. Others pass a new Common into the static Produccion helpers. Both become direct instance calls on a new Common. Where a partial class has many wrappers that use a named handle (InstanceDB, DsObjeto, DAL), I'll make that handle an expression-bodied property that returns a new Common each time it is read, so the call sites don't need to change.

That property shape has a catch. Every read creates a new instance. A wrapper that reads the property twice within one operation, for example once to load and once to save, would use two separate back ends. I'll need to check those files for methods that read the handle more than once and expect shared state. Where one is found, it should read the handle once into a local.

Deferred enumeration is the other edge. Most methods in this file call ToList inside the try, so the Common they create is finished with before the method returns. Some of the production endpoints return an unmaterialized Select. Their new Common stays alive only because the enumerable holds a reference to it, and it gets used when the caller enumerates. That was already true before, since those endpoints already built a new Common, so nothing changes there. It is still worth remembering that nothing disposes these instances explicitly. GetFechaNow and SerializeJson don't return rows, so a new instance only changes which object answers them.

Beyond these hunks, I need to make sure every instance method now called on Common exists, such as FormasPagoFillCombos, Encabezados_PagosDet_FormasPagoFillCombos, FormasPagoFillCombosDocs, getProduccionTipos and ProduccionTiposSaveChanges. Their signatures must match the static helpers they replace, minus the leading Common parameter. I'll also search for any remaining GlobalVar.GetCommon or GetCommon(true) callers in the service layer, and decide later whether the accessor can be retired.

A test should cover isolation. Two calls to the same endpoint should not observe each other's unsaved state. A failed MediosMag_AgrupacionesSaveChanges should not leave pending changes that show up on a later MediosMag_AgrupacionesFind or MediosMag_AgrupacionesMaxima. Parallel calls to GetBalancePruebaPorCentroCosto should each return their own correct result set. The tests should also confirm that error handling is unchanged: a conversion failure inside a ToList-materialized method is still logged, and the method still returns null.